The save and load routines for player unlocks and the team and individual high-score tables each close their stream and dispose their storage container by hand, both on the normal path and on the early return when no file exists. This duplicated cleanup is fragile. If closing or disposing throws, the catch block runs and a save or load that actually succeeded can be reported as failed. Each routine should release its resources in one place and report success correctly.

In each routine, the body of the try block opens a storage container and a stream, serializes or deserializes, and then calls stream.Close() and container.Dispose() itself. In the unlocks routines it only sets unlocks_save_failed or unlocks_load_failed to false after that cleanup. The load routines also dispose the container inside the FileExists check before returning early. The individual-table load wraps Deserialize in its own empty catch and then closes and disposes after it. Cleanup is therefore scattered across several exit points.

The problem is that cleanup sits inside the guarded region. If Close or Dispose throws, control falls into the catch. For unlocks, that happens before the failed flag is cleared, so a finished save looks like a failure. I want each routine to drop the inline cleanup and rely on a single release path. Before I do that, I need to confirm that a finally block or equivalent elsewhere in these methods disposes both the stream and the container on every exit, including the early return and the exception path. If no such path exists, I have to add one, or the files will stay open. That path must also tolerate a stream that was never opened, because the early return happens before OpenFile.

A test should cover a successful save or load of each file and check that the failed flag ends up false. It should also load when no file exists and check that the flag is unchanged. Finally, it should save twice in a row, which would fail if the container or file were still held open.